The yearly period's start date comes out wrong. It should begin at the later of the employment's entry date and January 1 of the year, and fall back to January 1 when there is no entry date. Instead it depends on the current month's start. Because of this, reports produced after January show a clipped period.

Right now idoSzakTol takes the later of jogviszony.BELEPES and Segedeszkoz.HonapEleje(), and uses HonapEleje() again when BELEPES is null. The comment says the period is clipped to the year. The end side does this correctly: it takes the earlier of KILEPES (or TavoliJovo) and HonapVege(12). The start side calls HonapEleje with no month, so it probably resolves to some default month instead of month 1. Passing 1 explicitly makes it mirror HonapVege(12).

The fix is to use HonapEleje(1) in both the fallback and the comparison, and to update the comment to say January 1. A test should check three cases: an entry date before the year gives January 1, an entry date mid-year gives that date, and a null entry date gives January 1. I still need to look at what the parameterless HonapEleje defaults to, and whether other callers depend on it meaning the year start.